In the Diagnostics menu, the "Final" entry sets the renderer's debug view to DebugView.None rather than to the final composited image view. Choosing "Final" should show the normal shaded output, so the menu item needs to point at the view its label names.

The Diagnostics section builds its menu entries with Add, and each handler calls WithD3D to set D3D11Renderer.Debug to a DebugView value: Occlusion for "AO only", Normals, Depth, and so on. "Final" is the odd one out because it assigns DebugView.None. I take DebugView.Final to be the value for the fully composited output, so "Final" should set that. What None does inside the renderer still needs a look. It may mean "no overlay", which is close to final, or something else entirely.

The fix is to make the "Final" handler assign DebugView.Final, in line with its siblings. I will not add a new entry or rename the label. I should confirm that DebugView actually defines a Final member and that the renderer's debug switch handles it, so selecting it does not fall through to an unexpected path. A test, if one is practical, should check that choosing "Final" leaves Debug equal to DebugView.Final.